The time-formatting helper in Fim stores the total whole minutes in a variable called `horas`, so the code reads as if it deals with hours even though it does not. Please tidy it so the names match what the value means, without changing the formatted output.

Right now the method floors the total seconds into `segundos_inteiro` (the remainder mod 60) and `minutos_inteiro` (the total divided by 60). It then copies `minutos_inteiro` into a variable named `horas` and formats that with "00". The value is all the whole minutes, hours included, so 3725 seconds shows as "62:05". The name `horas` wrongly suggests an hours field, and a later reader could "fix" it into an hours component.

I am dropping the alias and formatting `minutos_inteiro` directly. I am also merging the two comments so the "62:05" example sits right next to the formatting call. I am leaving the `horasS` name and the Substring-based padding of the seconds alone, so output is unchanged: minutes still pad to at least two digits and can grow past 99. A test should pin 125.5 to "02:05" and 3725 to "62:05".